A planner needs to hand an unpublished shift that sits on an unassigned row to a specific position. The shift should land on that position's row on the same date, under a chosen scheme, and leave the unassigned row. At present this service has no single step that does this. Doing it by hand risks the shift ending up on both rows, or on neither. The caller should get back both rows the move touched, so the overview can refresh them together. Invalid requests should fail with a clear validation error.

The service already assigns positions to published shifts and moves shifts between rows, but probably nothing here takes an unpublished shift off an unassigned row and puts it on a position's row. I'll add a private helper that works inside the caller's transaction. It loads the row through ListWorkScheduleOverviews, filtered on the row id, and keeps the result only if IsUnassigned holds. The unpublished shift is the shift on the first day that has any shifts. If there is no such row or no such day, I throw the existing ShiftDoesNotExist validation error. Before touching anything I run ValidatedShiftCanBeChanged on the shift and ValidateShiftCanBeAssignedOnDay on the day.

For the position side I reuse SaveAndGetExistingOrNewRowForPositionWithShiftOnDate with the shift, its date and the scheme, so getting or creating the row stays in one place. Then I trim the unassigned row down to that single day, clear its shifts, and save it with filters limited to that row and date. Restricting the save to one day keeps the row's other days untouched. The save goes through SaveWorkScheduleOverviewsWithOutCallingChangeListener, like ReplaceWorkScheduleDayAndApproveScheduleRequest does, because the caller owns the transaction and the notifications.

The helper returns both rows as a tuple. To make that easy to hand back, WorkScheduleOverviewRowsChangeResult gets a two-row constructor that drops a null row. Tests should check three things. After the move the position's row has the shift on the right date and scheme, and the unassigned row has no shift on that day. A row that is not unassigned, or has no shift, raises the validation error. The unassigned row's other days are left as they were.